The Google Health card no longer compiles against the updated API client and health sync service. Connecting health and the manual sync in the card should still work as before: request permissions, connect, sync, then reload what the card shows.

The card calls Api.ConnectHealthAsync and HealthSync.SyncNowAsync and discards each result with `_ = await`. Several of the other call sites in this update move to renamed parameters and DTO members, which suggests the client surface changed shape. My guess is that these two methods now return a plain Task with no value, so `_ = await` fails to compile. If that is so, the only fix is to await them directly. Wrapping or adapting them to give back a dummy value would just hide the new signature. I still need to confirm the return types.

Nothing else changes. The permission gate stays, as does the order of connect, sync, then LoadAsync. The manual sync path keeps `_busy` and its bare catch, which lets the next attempt retry. The main check is that the project builds. A component test could pin down that a successful permission request calls connect, then sync, then reload.